The alien code is full of bare magic numbers. The alien loops run to a literal 20, and the pop effect uses effect slot 6. Elsewhere the game switches menu screens by raw indices and offsets levels by raw difficulty numbers. If the alien pool size or the effect table order changes, these silently go out of sync. They should all refer to the single named definitions so they stay consistent.

Right now three loops in the alien class walk indices 0 to 19 over Program.game.AlienManager.Alien. They count spawned extra balls, check whether a spawn position is already occupied, and push an alien away from the others. All three hardcode 20 as the pool size. When an alien pops, the class offsets vAlienCentre by the width and height of cEffectManager.Effects[6] and spawns effect 6, which is the explosion. The numbers only work because they currently match the manager's array size and the effect table order. If either drifts, a smaller pool makes the loops index out of range, and a larger one means later aliens are never checked. A reordered effect table spawns the wrong effect.

I'll bound the loops by cAlienManager.MAX_ALIENS and name the explosion slot cEffectManager.EFFECTS_EXPLOSION. That way the limit and the index are defined once, beside the arrays they describe. This is better than reading the length of the Alien array, because it matches how the other files are being tidied. They now switch screens through cMenu.SCREENS values and offset levels with cMenuItem.MED_LEVEL and HARD_LEVEL. I still need to confirm that MAX_ALIENS really sizes the Alien array and that the constant equals 6, so that behaviour doesn't change. A test should pin that spawning, separation and the pop effect behave exactly as before.